The assistant-speed block in AssistElectronic names its reduction amount `temp`. That name says nothing about the value, which is both shown to the player as "-x" and subtracted from the 4.5 s base interval. It should have a descriptive name, and the other assistant scripts should use the same name so the shared logic reads alike.

In AssistElectronic, when the assistant-speed skill is active, the code multiplies `i_skillAssistantSpeedLv` by 0.1f and stores the result in a local called `temp`. That value is written to `text_skillAssistantSpeed` with a leading minus sign, and it is subtracted from 4.5f to give `duration`. The comment already explains the rule, but the name `temp` makes the subtraction line harder to read on its own. AssistCannon, AssistGunFire and AssistMagic repeat the same pattern, using `temp` or `f`, against their own bases of 5.5, 4 and 6.5.

I'll rename the local to `speedCut` in all four scripts. Pulling this into a shared helper is tempting, since each base is the only part that differs, but a rename keeps behaviour byte-identical. A test should confirm that level 3 still yields 4.2 and the "-0.3" label, and that the no-skill branch leaves the OnEnable value.